The ranking reward rows in the activity hall show the wrong rank range: the rank label does not get the bounds the row carries. The rows carry their range under the rnk_b and rnk_e keys, not minidx and maxidx, so the bounds never reach the label. Each reward row should show its correct rank range.

TemplateReward.SetValue formats rankLab from the "newpanel"/"ranklab" language string. It passes row["minidx"]._str and row["maxidx"]._str as the two bounds. The rows it receives probably come from the ladder reward config, and those rows name their range rnk_b and rnk_e. So the lookups miss, and the label comes out without its rank numbers. The item slots read row["itm"], and that part is unaffected.

The smallest fix is to read rnk_b and rnk_e where the label is built. I will also update the summary comment so it documents the row shape {rnk_b, rnk_e, itm}. I could map the keys when the rows are built instead, but the component should read the data as it arrives. Whatever fills the reward list probably needs a look to confirm it passes these rows through unchanged. A test should open the hall's reward view and assert that rankLab shows the formatted range for a known row, and that slots past the row's item count are hidden.